The BLE tests run against simulated sensors loaded from stubs/sensors.json, and some tests write new settings to those sensors: address, password, BT id, pin, output mode, zero level. The simulated state is never put back, so a later test that connects to the same sensor sees the altered values, and the results depend on test order. Each writing test should leave the sensors as it found them.

Today BluetoothServiceTests.Dispose only disconnects all devices. Whatever a test writes to a SimulatedSensor stays on the shared instance in SimulatedSensors.All, and the collection fixture probably holds that across tests. A read test that runs after the write tests then sees the changed values. Reloading the sensors file before every test would be heavier, and it would need some way to reset the simulation's shared list, which I'd rather not touch. So I'm adding a small snapshot helper on the fixture instead. It finds the sensor by name and serializes its public state with Json.NET. On restore it populates that state back with ObjectCreationHandling.Replace, so lists and arrays get replaced instead of appended to. The log is copied with ToList and assigned back.

Some state, like the angle sensor's zero roll and tangage, lives in private fields, so the caller names them and I read them by reflection. A byte[] field is cloned when captured and copied back into the live array, not swapped, in case something else holds that array. I'm assuming the live array keeps its length. Dispose runs the restorers after disconnecting. Only the two writing tests register. A reasonable check is that a write test followed by a read of the same sensor still sees the values from the sensors file.